The MathML element classes in the quaberia namespace expose their core tree and context operations under opaque two-letter names: hv, sv, tv, ax, yv, vv, Dv, Cv and similar. Anyone reading or extending an element, such as the fenced-row element that inserts separators and fences, has to trace each call to learn what it does. These operations need descriptive names that say what they do, such as applying the context, adding or inserting a child, or marking a node as generated. Behaviour must stay exactly the same.

In this element, hv takes the RJ context, defaults a null open or close text to parentheses while keeping an empty string as no fence, and builds separator operators between row items. It then creates prefix and postfix operators for the fences, flags each generated operator with ax(true), and places them. Separators go in with tv at an index, and fences are appended with sv directly on the node when there are no rows, or into the first and last LineElement otherwise. It finishes by calling base.hv. The logic is sound; the only problem is that the names hide what each step does. I'll rename the base methods and every override and call site together: hv to ApplyContext, sv to AddChild, tv to InsertChild, ax to SetGenerated, and in the base element also yv, vv and the attribute, id, xref and href accessors.

I'm renaming rather than adding descriptive wrappers, because wrappers would leave two names for every operation. Overrides of sv elsewhere, such as the line-breaking container and the long-division element, have to be renamed in the same step. Otherwise they would fail to compile, because an override with no matching base method is rejected. Calls that go through base.sv on purpose to bypass an override must become base.AddChild, not AddChild. Names I can't yet read confidently, such as ey, kr, Nv, Pv, us and Eba, stay as they are. A test should build fenced rows with empty and null fences and several items and confirm that the output tree, including the generated flags and child order, is unchanged.